The Electric command code reads application collections, such as ValueLists, through explicit get_Item(...) accessor calls instead of ordinary C# indexer syntax. This is awkward to read and out of step with idiomatic C#. We want these lookups written as normal indexer access, with behaviour unchanged.

This file fills the circuit-number subscript dictionary and the phase, voltage-type and construction-section lists. It does that by calling ValleLia.Application.ValueLists.get_Item(list) with keys such as "CircuitNumberSubScript", "ElPhaseType", "ElVoltageType" and "ElConstructionSectionType". Calling the accessor method by name is legal only in limited cases, and it reads poorly. The same pattern shows up in the sibling Electric files, across Colors, OtherImages and SmallImages. I want to replace each call with an indexer, ValueLists[list], so the whole namespace reads the same way. A string-keyed indexer on these collections probably already exists, but I still need to check that every collection involved exposes one.

The semantics must not change. The key is the same, the collection is the same, and what comes back is whatever the current lookup returns for that key. Any null checks next to these calls elsewhere stay where they are. This file has no such check, so it behaves as it does today. A test should pin down a few things: the subscript dictionary gets the same name/value pairs after its blank entry, the three lists resolve to the same ValueList objects as before, and the whole thing builds cleanly now that the indexer is used directly.